Multiplayer matches in the test harness stop as soon as the room's level loads. The track page offers only a single placeholder "SoccerArena" level, not the real tracks, and once the level is in, nothing sets up the session. Players get no cars, peers' cars are not followed, leavers are not removed, and a timed match never ends. The track page should list the game's real tracks, such as SoccerDrift. A started match should have a car for each room player, follow the peers' cars and drop players who leave. When the time is up it should write the records and rewards, leave the room and return to the garage.

Today the multiplayer tests create a room by clicking Track_SoccerArena twice and expect the master's StartButton to load "SoccerArena" and send an RPC LoadLevel(SoccerArena,1,...). That name comes from a hard-coded list of multiplayer tracks in the level builder. The same builder makes its own TrackListData from that list whenever none exists. The test peer's default gameTrack comes from the same list. So the track page never shows the game's real track list, and the level it loads has no multiplayer set-up. The tests can only check that a level name changed.

The fix I want is to drive the track page from TrackListData.Get().tracks and drop the placeholder list. I also want the real game levels, SoccerDrift and SoccerDriftNight, to get a multiplayer set-up object when they are built while PhotonNetwork.inRoom is true. That object is InitializeMultiplayerMode. It fills GameSession from the room, adds every player with a car, and gives each car a PhotonView whose view id is the player's first view id. It handles players who connect and disconnect, and it ends the match on the room's GameTime or the menu's gameTime pref. I could have kept the placeholder list and only pointed it at SoccerDrift, but then the track page and the game's own track data could drift apart. Building the page from TrackListData keeps a single source. The peer's default track then becomes Levels.SoccerDrift.

In this test file the existing lobby test has to switch to Track_SoccerDrift and check for the SoccerDrift level and its LoadLevel RPC. I'll extend it so that after the level loads, GameSession.Instance holds two cars. After "peer leave", the cars list and the playerList should each be down to one, and the remaining car should be IsMine. That covers the disconnect path: the car is removed from session.cars as well as destroyed, and the player is removed from the session.

A second test should cover a whole match. It sets gameTime to 3, puts me on Red and the peer on Blue, marks the peer ready and starts. It finds the car that is not mine and checks that its owner's team is Blue. The peer then serializes view 2001 with a position of 20,0,0, and the car should arrive at exactly that position. The peer should also have received serializations of view 1001 from #1, which proves my car sends. The view ids follow CarIdOf, that is, player id times MAX_VIEW_IDS plus one. I assume MAX_VIEW_IDS is 1000 here, which is worth confirming. Finally the level should become MainmenuGarage, and the client should no longer be in a room.

Checking the rewards means reading GameData's log file. That file is the user id plus ".data" under DataPath. Its type table sits in a private static field called "types", so I'll reach it through reflection. The tricky part is that a worker thread writes the file every 100 ms of real time, not engine time. The reader therefore has to sleep briefly inside each RunUntil step, open the file with FileShare.ReadWrite, and parse it again from the start each time. It should stop only once a SessionFinishedV0 entry is present; otherwise the rewards entry may simply not have been flushed yet.

From the last MultiplayerSessionFinishedRewardsV1 entry the test should pin down four things. The playersIds should be exactly the peer's id, rank should be 1, maxTeamCount should be 1, and isWinner should be false. Those values come from whatever the rewards code computes for a two-player, two-team match with no goals, so I'll check them against that code and not assume them.